In the multi-action panel, whenever the panel refreshes, the item the player picked resets to the first entry in the list. Picking any other item does not hold. The player's choice should be kept for as long as that item is still available. It should fall back to the first item only when nothing is selected or the chosen item has gone.

Inside the loop over m_activeItemList, the current check compares selectedItemDictionary by reference against m_activeItemList[0]. Any stored choice that is not the head of the list therefore counts as invalid. It gets overwritten with the first item and pushed to multiActionButton.SetItem. A player who picks the second or third item loses that pick on the next refresh. The "keep current selection" branch only runs when the selection already is the first item, so it does nothing useful.

The real question is whether the stored choice is still one of the active items. I'll test membership with m_activeItemList.Contains rather than comparing to index 0. The null case keeps the same fallback. Contains probably uses reference equality for these objects, which is what I want, since the list is rebuilt through AddToList and may not keep the same instances. That needs a look. A test should cover three cases: a non-first selection survives a refresh, a selection dropped from the list falls back to the first item, and null falls back as well.